The patient appointment page is built in code, but its list has no item template, so appointments do not render as the intended cells. The motive and equipment rows inside each appointment also need to look the same as they do elsewhere in the app.

This partial class still has a constructor that only calls InitializeComponent, left over from the XAML version of the page. The other half of the class now builds the page in code: it creates the CustomList, sets its title, empty message and Appointments binding, and assigns Content. Two parameterless constructors cannot coexist, and InitializeComponent has nothing left to load, so I drop that constructor here. The list also never receives an ItemTemplate, so CreateAppointmentCell is never used. The fix is to wire it into the list as a DataTemplate from the code-built constructor.

Each appointment's motive and asset rows should reuse the shared MotiveRelationTemplate and AppointmentAssetRelationTemplate from the Templates dictionary rather than being redrawn by hand. I add small factories that look these up with LookupResource and call CreateContent. If either key is missing, the lookup or the cast probably fails, so I still need to confirm both keys are reachable from this page. A test should check that the page builds, that the list's ItemTemplate produces a ViewCell, and that both factories return a view.